The ground room screen keeps many list and dictionary fields, plus its handle to the ground room manager, that start out null. Anything that touches one of them before a setup path has assigned it fails with a null reference. Examples are the action lists, player UI copies, fireworks bookkeeping, song lists and timer ids. Early events, a refresh that runs before open, or a reopen all hit this. The same pattern shows up in several other managers and panels. These fields should always hold a usable empty collection from the moment the object exists, so ordering no longer decides whether the screen works.

Right now GUIGroundRoom declares its collection fields with no initializer. That covers m_listDoubleActionList, m_listSingleActionList, m_listPlayerUI, m_fwTypeDic, m_fwBarItemList, m_timerUidList, m_springActionList, m_songItemList, m_chooseSongItemList and m_downloadMusicNameList. m_groundMgr is also declared bare. Each of these is null until some method assigns it. Any Add, Clear, Count or foreach that runs before that method throws. Which method does the assignment, and whether every entry point reaches it first, is probably spread across the partial class. I still need to check that against the other parts of the file.

The least invasive fix is to give each field an initializer at its declaration. The lists and dictionaries start as empty instances, and m_groundMgr is taken from GroundRoom.GetInstance(). The alternative is null checks at every use site, or one central init method that every path must call. That is more code and easier to miss, and the failure I am fixing is exactly a missed call. The same edit applies to the sibling classes that have the same shape: AchievementMgr, ActivityCalendarMgr, OneMoneyMgr, CloseFriendLogicMain, GroundRoom, GUICat and the others. That way the behaviour is consistent across the codebase. I leave fields I have not judged alone, such as m_listActEvent and m_fireworksEffectRootList in GroundRoom, and m_processInfosCache in AchievementMgr.

There are edge cases. Existing code that does "field = new List<...>()" in an open or init method keeps working, because it just replaces the empty instance. Code that tests "field == null" to mean "not yet set up" would change meaning, and I need to look for such checks. The m_groundMgr initializer runs when GUIGroundRoom is constructed, so GroundRoom.GetInstance() must be safe to call that early. If GetInstance creates the singleton, construction now triggers that creation earlier than before. That is worth checking, and also checking whether anything later reassigns m_groundMgr. In CloseFriendLogicMain, constructing a CloseFriendPanel eagerly may allocate UI-related state, and that should be confirmed harmless. GUICat does the same with LuckyCatUIData.

A test should create a fresh GUIGroundRoom and, before any open or refresh call, exercise the paths that read these collections. It should confirm that nothing throws and that counts are zero. A second check should reopen the screen and make sure reinitialization still leaves the lists empty rather than carrying stale entries. The same null-before-use check is worth doing on a fresh instance of each of the other classes touched.